Several event scripts loop over arrays with a verbose index-and-count pattern and nudge a Y position through a throwaway temporary variable. That makes simple logic hard to read. The code should be tidied into plain idiomatic C# with the exact same behaviour.

In StrikeHit, the code copies myParticles into a local array, caches its Length, and indexes through it just to set emit = true on each ParticleEmitter. The downward nudge computes newY from transform.position.y minus 0.1f. It then copies transform.position into pos, assigns pos.y = newY, and writes pos back. Both are mechanical noise. A foreach over myParticles does the same thing for an array. Subtracting 0.1f from pos.y in place on the copied Vector3 gives the same value and still needs the write-back, since Vector3 is a struct and transform.position returns a copy.

I keep the nudge and its explanatory comment as they are. The order of disabling the renderer, emitting particles and enabling the collider also stays the same. The index loop also appears in Event_SiloMissile, OnDestroy_Function and Event_PlaneCrash, and the nudge in Event_SiloMissile, so I tidy them together. Other scripts probably use the idiom too and still need a look. There is no logic change to test. At most, a check that the emitters fire and the object ends 0.1 lower after StrikeHit.